Several test classes each keep their own small helpers for poking a script's serialized fields by name and for creating a named object holding a component. These copies behave slightly differently. I want one shared, consistent set of helpers for the test suite, so fixtures read alike and don't drift.

HazardTests has a private static Set that looks up a field with NonPublic | Instance flags and converts enums via Enum.ToObject. The Ui test helpers have their own Set that calls GetField with no binding flags. That finds only public fields and does no enum conversion. EffectTests and Ui each also define an Add<T> that makes a named object and attaches T. So the same job is done two ways, with differing rules about visibility and enums.

I'll put one Set on the shared Scene class. It searches Public | NonPublic | Instance and keeps the enum conversion, since the EnemyRoll test passes attractionType as an int-like value. That makes it a superset of both old versions. The roller test then calls Scene.Set in place of the local copy, and the local copy goes away. The other callers move over in the same way. The existing assertion on the roller's z velocity after stepping 0.1 s should still pass unchanged, which shows that private fields and enum fields are still set correctly.